Stop-limit quick buttons currently set the limit price on the wrong side of the stop. A buy stop at 10.00 with a 0.05 offset gets a limit of 9.95, and a sell gets 10.05. A triggered buy therefore has a limit below the market it just crossed, and a triggered sell a limit above it. The orders probably sit unfilled after triggering, which defeats the point of a breakout or stop-out button. The limit should sit the offset past the stop on the less favourable side: above the stop for a buy, below it for a sell. This applies both to the button that opens a new position and to the button on an existing position.

When the order type is "Stop Limit", the price comes from the button's default (for example a prompt), and the offset is non-zero, two places in the code compute the limit. One assigns a variable named `limitPrice`. The other assigns a variable named `stopPrice`, which is unclear since it holds the limit price. Both subtract `OrderLimitPriceOffset` from the price for a buy and add it for a sell. The comment above the second block even says the limit is offset "toward the less favorable side". Its example and the code do the opposite, so the intent was right and the arithmetic was inverted.

The fix is to swap the two branches in both places: add the offset for a buy and subtract it for a sell. I also need to correct both comments so their examples read 10.05 for a buy and 9.95 for a sell. I considered negating the offset once at the call site. That would hide the direction in a sign convention, and each block already chooses by `buy`, so flipping the branches keeps the logic readable where it lives. The guards stay as they are. A null price, a price of zero or less, or a zero offset still leave the value unset. I won't claim anything about negative offsets beyond that they flip direction again, as before.

The two code paths serve different buttons. One is reached when a new position is created from a quick button, and the other when a quick button acts on an existing position. Fixing only one would leave the two buttons disagreeing, so the test has to cover both.

For the test, I open the orders grid and seed an F position of 400 shares. I then fire a buy "Breakout" stop-limit button for 100 GE shares through `positionsGrid_CreatePositionQuickButton`, and a sell "Stop out" button with quantity units "Position" through `positionsGrid_ModifyPositionQuickButton` on F. Both use a 0.05 offset and a prompted price. A small helper answers the `OrderPriceForm` prompt by setting its numeric control and clicking OK. The test waits for two stop-limit orders. It then pins the GE buy at stop 13.40 and limit 13.45, and the F sell at stop 11.50 and limit 11.45. Checking `Buy` as well guards against the sides being swapped.